When a user removes an attached file from a remote match and saves, the removal never reaches the server. The file disappears locally and the document's media size is reduced, but the server copy of the match still lists the attachment. The next synchronization, or another client, then sees a file the user deleted. Adding an attachment to a remote match already syncs correctly. Removing one should behave the same way: once the match is saved, the server should stop listing the file. We also want a test that covers this round trip.

In the remote presenter model, removing an attached file finds the matching entry, drops it from the attachment lists and, when a local copy exists, subtracts its length from the library document's OveralMediaSizeInBytes. Then it breaks out of the loop. It never touches the item's ModifiedDate. Adding a file probably does bump that date, or else something else marks the item dirty. My reading is that the background updater, reached through DataUpdaterScheduler, only pushes a remote match it sees as newer. So a removal leaves the match looking unchanged, and UpdateDB(ModifiedDate) has no fresh date to send. That is why the server keeps the old file list.

The smallest fix is to set ModifiedDate to DateTime.UtcNow inside the branch that actually removes the entry, just before the break. The timestamp then moves only when something was removed, and a call for a file that is not attached leaves it alone. Using UTC keeps the value consistent with the UTC dates the test builds for documents. I could add a special "attachments changed" flag or push the delete to the server directly. But both would route around the path the updater already uses for other edits, and bumping the modified date reuses it. I still need to check that the ModifiedDate setter doesn't itself trigger a save that races with the explicit UpdateDB call.

The test should cover the full round trip against the back end. It signs in, uploads a document, and builds a PIMatch over it with a MediaManager rooted in a temp directory. It adds a real file, calls UpdateDB(ModifiedDate), and waits until GetDocumentForSynchronization reports exactly one File under AttachedFiles. Then it removes that single attachment, saves again, and waits until the count reaches zero. Counting File elements on the server, not local state, is the point, because the local lists were already correct. The temp directory is deleted in finally. Counting the elements needs System.Linq.